The Quit test re-runs itself alone in a fresh process, and it does so with its own copy of the code that launches mono with the xunit console and checks the result. The same code already exists in the tray program tests. The two copies should become one, so that both callers launch and check the child run the same way.

Quit_EndsTheProgram checks whether SELDATRA_TRAY_QUIT is set. If it is not, the test builds a ProcessStartInfo that runs mono on Environment.GetCommandLineArgs()[0] with the test assembly, -noshadow and -method for itself, and sets the variable to "1". It then reads stdout and asserts exit code 0 and "Total: 1, Errors: 0, Failed: 0". The code in TrayProgram that runs a test inside a copied folder does exactly the same thing, with a different assembly path, test type, method name and flag name. I want one helper so the command line and the pass check cannot drift apart between the two callers.

I'll pull this into a public static method on TrayProgram. It takes the assembly path, the test type, the method name and the flag variable, because those are the only parts that differ. The copied-folder caller passes Path.Combine(folder, "Tests.dll") with Inside. The Quit test passes GetType().Assembly.Location, GetType(), nameof(Quit_EndsTheProgram) and Alone. Behaviour should stay the same for both callers.